The geo coordinate type is mostly unusable. Asking for the distance to another coordinate, reading a position as decimal degrees, degree-minute or degree-minute-second, or turning a value into a grid integer all throw "not implemented". Comparing two coordinates only checks whether they are the same object, and printing one gives nothing useful. Map ranges, zoom levels and map items depend on these. I want real distances in metres that respect the coordinate's ellipsoid, unsigned degree, minute and second parts with hemisphere flags, equality by position, and a readable text form.

Every method of GeoCoordinate that turns a position into something else currently throws NotImplementedException. That covers DistanceInMeter, GetDegree, GetDegreeMinute, GetDegreeMinuteSecond and the private helpers GetGridInt and Warnings. The class also does not override Equals, GetHashCode or ToString, so two coordinates with the same latitude and longitude are not equal. Other parts of the location code depend on these methods. A range built from two corners needs the corner-to-corner distance to work out its zoom level, and map items need coordinates that compare and print sensibly.

For the distance I use the haversine formula. The spherical law of cosines is the obvious alternative, but it loses precision for nearby points, and the haversine form returns exactly 0 for identical points. An iterative ellipsoidal method would be more work than a family map needs. I do not want a fixed Earth radius, though, because the class already holds an ellipsoid table, _ellipsoids, keyed by Elipsoid. So I take that ellipsoid's EquatorialRadius and Ecc and compute the Gaussian radius of curvature, a·√(1−e²)/(1−e²·sin²φ), at the middle latitude of the two points. That assumes Ecc holds the squared eccentricity, which I should confirm where the table is filled. Angles are converted with _degreeToRadiantConstant.

GetDegree simply returns the signed Latitude and Longitude. For the degree-minute forms I return unsigned parts and carry the sign in north and east, which are true at zero and above. A small helper splits a value into Math.Floor of its absolute value plus the remaining fraction times 60. GetDegreeMinuteSecond reuses GetDegreeMinute and applies the same split to the decimal minutes. Because the fraction is taken from the absolute value, western and southern coordinates do not produce negative minutes. Floating point leaves seconds slightly off (3 may come out as 2.9999…), so callers and tests should round.

GetGridInt gives status 0 when the absolute value is at most 180, with the grid value in millionths of a degree, rounded. Otherwise status is 1 and the grid value is 0. The method also returns the status. 180·10⁶ still fits in an int. Warnings only writes a debug message through _log, using _assemblyName and the text, when the status differs from the expected one. Nothing is thrown for out-of-range values.

Equals compares latitude and longitude only and ignores altitude, which matches how the map treats a place. GetHashCode combines the same two fields so it stays consistent with Equals. HashCode.Combine needs a recent enough target framework, which I should check. ToString joins LatitudeForLog and LongitudeForLog with ", " so the output uses the invariant culture. The GeoRange constructor, with its distance-based zoom, and the MapItem constructor are written alongside this and rely on DistanceInMeter and the log strings.

Tests should pin these cases. Berlin to Hamburg should come out at roughly 252 to 258 km, and a coordinate's distance to itself should be exactly 0. For (−33.8675, −70.5125), both flags should be false, the parts should be 33°52′3″ and 70°30′45″ after rounding the seconds, and the decimal minutes should be 52.05 and 30.75. Two separately built coordinates with the same values should be equal. For a range from (50,10) to (54,14), checks should confirm the edges count as inside and that zoom comes out at 6. A degenerate single-point range should clamp to 21.